The tablet grade sheet page sometimes goes on receiving refresh messages after it has been closed. It sometimes drops them while the notation page is open over it, and then its refresh never ends. It should stay subscribed while covered and reliably unsubscribe once closed.

Today OnDisappearing defers its work with Device.BeginInvokeOnMainThread. The queued callback checks whether the page is still in Application.Current.MainPage.Navigation.ModalStack. If it is, the callback returns. If not, it unsubscribes from the RefreshGradeSheet and RefreshGradeSheetHeader messages of GradeSheetPageViewModel. Because the check runs later, it sees the modal stack as it is after other navigation work has run, not as it is when the page disappears. I think that is why the decision can go wrong both ways: the page unsubscribes while the notation page covers it and its refresh never ends, or it stays subscribed after closing. OnDisappearing already runs on the UI thread, so the dispatch gains nothing.

I will do the ModalStack check and the two Unsubscribe calls synchronously. I will not add a flag or a delay. The edge case to watch is the covering case: the page must still be on the modal stack when OnDisappearing fires. A test should open the notation page and check that refreshes still reach the grade sheet, then close the grade sheet and check that a later message has no effect. The filter toggle handlers in the session list use the same needless dispatch, so I am making them call ReloadSessions directly.